A golem projectile can explode more than once when it touches several creatures in the same frame. Each extra contact applies the splash and effect again before the object is destroyed, so damage stacks. Each projectile should detonate exactly once, on its first valid creature hit.

When the golem shot collides with something on a creature layer, the handler fetches the cActor. If that actor exists, is not the owner and is not excluded, it calls GameObject.Destroy and then runs the splash code. As the existing comment says, Destroy only takes effect at the end of the frame. If the collider overlaps two creatures, or gets several trigger callbacks before then, each one passes the same checks and detonates again. That means repeated splash damage and repeated effects.

I'll keep a per-instance flag. It gets checked alongside the existing target conditions and set right before the destroy call, so later callbacks in the same frame do nothing. Disabling the collider is another option, but whether that stops callbacks already queued for this step probably needs a look, and a flag is simpler to reason about. The phoenix projectile has the same pattern, so it gets the same guard. A test should put two creatures overlapping the shot in one step and assert that the splash and effect happen once.